Chart-building code is cluttered with explicit casts of the chart object to ComboChart or AbstractChart just to call SetLegendText, GetSingleChartList or to set ReadyToPaint. The casts hide intent and invite mistakes. The code should call these members directly, with the same charting behaviour.

Right now the bar and combo chart routines hold comboBlockChart, or in the charting project a variable named chart, and cast it back to ComboChart every time they set a legend entry or fetch the SingleChart array. They also cast it to AbstractChart to set ReadyToPaint before sChartDisplay.Repaint(). Other members such as BlockWidth and SetBlockBrush are already called on comboBlockChart without a cast, so the variable's type seems to expose them directly. The casts were probably left over from when it was declared more loosely. I could keep the casts as a defensive habit, but they add nothing and make readers think the type is uncertain.

I will drop the casts and call SetLegendText, GetSingleChartList and ReadyToPaint on the variable itself. In the legend loop I will also inline the temporary displayName. This only compiles if each variable's declared type exposes those members. ReadyToPaint has to be reachable without going through AbstractChart, and if a cast hides a member, removing it could pick a different one. I still need to check the declarations of comboBlockChart and chart for that. The same cleanup applies in the sibling chart file and in PPimsCharting. A build plus a rendering check should show that the legend text, y-axis range and repaint stay the same.